In the simple laser factory, two methods use a local variable named `num` for values that have nothing to do with each other. In `SetExtraInfo` it holds how many elements come after the block delimiter, and that count decides whether a colour is read. In `AppendToolTip` it holds the width used for every tooltip text segment. The generic name hides what each value means and makes both methods harder to read and review. The locals should get descriptive names, and behaviour and tooltip output must stay exactly as they are now.

In `SetExtraInfo` the method spools to the block delimiter and then stores the result of `ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot` in `num`. It returns early when `num < 4`, so the colour is read only when at least four floats (r, g, b, a) follow. In `AppendToolTip` a separate `num` is set to 400 and passed as the width to each of the four `ProTipSegment_Text` entries: firepower, DPS, armour piercing and ammo use. The same name is doing two unrelated jobs, one a count and one a pixel-ish width. A reader has to go back to the assignment each time to work out which is meant. The existing comment about the four-float threshold helps, but the variable still tells you nothing.

The fix is to rename the locals. `num` in `SetExtraInfo` becomes `elementCount`, and `num` in `AppendToolTip` becomes `tipWidth`. I considered pulling the 400 into a class-level constant, since the code is effectively using it as a fixed layout value. That would add a new member and widen the change beyond a readability cleanup, and the width is used only inside this one method. A well-named local says enough. I'm also leaving the DPS expression alone. It isn't rounded while the other values are, but changing that would alter tooltip output, and this task explicitly keeps output identical.

For edge cases, the comparison stays `< 4`, so exactly four elements still reads the colour and three still returns early. All four tooltip segments must pick up the renamed width. If one were missed, the stale identifier would no longer exist and the build would fail, so the compiler will catch any miss. Both locals are method-scoped, so nothing outside these two methods can refer to them. No other file needs to change.

Testing mostly means confirming the behaviour did not change. A check on `SetExtraInfo` should give it inputs with three and with four floats after the block delimiter. With three, the saved colour should stay as it is. With four, the new colour should be read. A tooltip check should confirm the four middle segments are still created with width 400 and the same localized text. Beyond that, a clean compile is the main evidence that the rename is complete.